In this page's load logic, the local variable holding the query that lists all ryglzsb records for a person is named strporderId. That name suggests an order ID, not a SQL string, which misleads anyone reading it. It should be renamed so the code says what it holds, with behavior unchanged.

Right now the page builds two queries against ryglzsb. One filters by Person_ID and lands in a variable called strporderId. It is later handed to SparkFunction2.BindPowerDataGrid to fill MyDataGrid. The other filters by InnerNo and goes into sqlStr for the single-record DataSet. The first name has nothing to do with orders or IDs. It is the list query for the grid, so I'm renaming it strListSql. That sets it apart from sqlStr and says why it exists. This matches the cleanup of misleading local names going on in the sibling pages under EntPerson.QyAndRy.Page, for example enterprise_Iddd and the swapped lcColDel/lcColEdit.

The variable is local to this method, so only its declaration and its one use in the BindPowerDataGrid call need updating. The SQL text, the quote escaping on strPerson_ID and the permission branch stay exactly as they are. I'm not touching the queries themselves. No new test is needed beyond confirming the page still compiles and the grid still shows the person's records.